After a garbage collection pass rebuilds the icon image list, the loading and error icons are missing, though Init adds them to the original list. Cells that show loading or error state after a rebuild can end up with wrong or missing icons. The rebuilt list should match Init's layout.

Right now endGarbage builds a fresh ImageList with 32-bit color depth and the configured icon size. It adds the default, plural and ellipsis icons, then the queued cells via addMissingIcons, and swaps the list in through ImageListChanged. Its own comment says it skips the loading and error icons that Init adds. If anything refers to icons by position or expects those entries to exist, the rebuilt list no longer matches what Init produced. Loading and error states would then probably show the wrong image, or none, after a collection.

The fix is to call addLoadingIcons and addErrorIcon in the same order Init uses, after the ellipsis icon and before addMissingIcons, so the fixed prefix is the same. I'll rewrite the comment to match. I still need to check Init's exact order and whether cell indices from addMissingIcons assume a prefix length. A test should run a garbage pass and then confirm that the loading and error icons sit at the same positions as after Init.